When a control has been linked to a command, looking up the command key from that control ignores the link. It falls back to the control's Tag or Name, so it can resolve to the wrong command or to none at all. A linked control should resolve to the command it is linked to. Only unlinked controls should use the Tag or Name as before.

Today ObtenerClave is static. It returns the key of a Comando passed directly. For a Control it returns the Tag, or the Name when Tag is null. Further branches handle tools and plain values. A control that was bound to a command through that command's Controles collection is never checked against that binding. Whenever the Tag differs from the command key, for example when it holds unrelated data, the lookup gives the wrong key. The binding only exists in the instance's comandos dictionary, which is why the method has to stop being static.

I insert a scan of comandos.Values after the direct Comando check and before the Control fallback. If any command's Controles contains the source, that command's key wins. This also applies to non-Control sources such as tools, if those are linked. It is a linear scan, which is fine for small sets of commands. If a control is linked to more than one command, the first in dictionary order wins, and that order is probably not meaningful. Callers of ObtenerClave need a look, since any static caller no longer compiles. A test should link a control whose Tag differs from the key and confirm the key resolves to the command. It should also confirm that an unlinked control still yields its Tag, or its Name when Tag is null.